Removing a single validation rule and clearing all rules each carry their own copy of the logic that raises ErrorsChanged for the properties a rule was bound to on this object. The two copies are written differently and could drift apart. Both paths should notify the same properties in the same way, from one shared definition.

Right now the single-rule removal takes the rule's Bindings whose TargetObj is this object, flattens their ValidationProperties, removes duplicates, and invokes ErrorsChanged once per property. ClearRules does the same thing over the whole set of cleared rules, but with the projection nested differently inside a single SelectMany. The result is the same, but there are two places to keep in step. I'll move the logic into one private helper that takes a collection of PropertyValidationRule and does the work. Removal passes a one-element array, and ClearRules passes cleared. I prefer this to having ClearRules call single-rule removal in a loop, because that would fire events repeatedly and would not dedupe properties shared across rules.

The behaviour to keep: each distinct property fires exactly once, and only bindings that target this object count. ToList still materialises the sequence before any handler runs, so a handler that changes the bindings won't break the enumeration. Tests should check that two rules sharing a property raise one event when cleared, and that bindings to other targets raise nothing.